The grade information page for students and parents still refers to the old names for the parent role and for the two school terms. The shared role and term definitions now use a single naming scheme, where the parent role is Yakin and the terms are Donem1 and Donem2. Because of this, the page no longer matches them. The page should keep working as it does now: students see their own grades, parents see their active child's grades for both terms, and parents get their own page ID. It should simply use the current names, like its sibling grade pages.

Today the page's first-load logic checks twice whether the user is a student or a parent. The first check uses the string form, `CurrentUser.IsInRole(Rol.Veli.ToString())`. The second uses the typed form on `CurrentUser.Kullanici`. Students get their own `UserID` as `OgrenciID`. Parents get `AktifOgrenciID`. Everyone else gets no years and no tables. After `yillariYukle`, the page calls `notGridYukle` once for each term, and again whenever the year drop-down changes. Inside `notGridYukle`, the first term goes to `NotTableDonem1` and any other value goes to `NotTableDonem2`. `PageID` returns 1302 for anyone who is not a parent.

The problem is naming, not behaviour. The parent role member `Rol.Veli` and the term members `Donemler.Donem_1` and `Donemler.Donem_2` are being replaced by `Rol.Yakin`, `Donemler.Donem1` and `Donemler.Donem2`. The sibling grade pages spelled these differently. One used `Rol.OgrenciVeli` and `BirinciDonem`/`IkinciDonem`, another used `Rol.Veli`, and they are being moved onto the same names. If this page keeps the old identifiers, it stops matching the shared definitions. I am doing a straight rename at every use site. I am not adding aliases or keeping the old members around. Aliases would preserve the very inconsistency this cleanup is meant to remove. I am also leaving a short "was ..." note beside each line so reviewers can map old names to new.

One subtle point is the string-based role check. `Rol.Yakin.ToString()` produces the member name, so the role string passed to `IsInRole` changes from "Veli" to "Yakin". The role provider probably resolves roles from the same enum, but I still need to confirm that the stored role names line up with the new one. If they do not, parents would silently fail the year-visibility check. The typed checks on `Kullanici` should follow the enum directly. The order stays the same: `yillariYukle` must still run before the grid loads, because `notGridYukle` reads both the selected value and the selected text of `dersYillariDbl`.

This page also tests `KurumTurleri.Ilkogretim` and `KurumTurleri.Ortaogretim` to pick the classic layout. Another grade page is moving its school-type names (`IlkOgretimOkulu` to `Ilkokul`, `LiseDengiOkulu` to `Genel_Lise`). I am not touching the school-type names here, but I should check that the names this page uses still exist and still mean the school types that want the classic layout. Otherwise those schools would quietly fall into the mixed layout. Beyond this page, any remaining references to the old role and term names elsewhere in the project need to be found and updated as well.

Tests should pin down the following:
- a student sees their own grades in both term tables;
- a user in the parent role sees the active child's grades in both tables;
- a user in neither role gets no years and no tables;
- a second-term request fills `NotTableDonem2`, not the first table;
- changing the year reloads both terms;
- `PageID` still returns 1302 for a non-parent and the other value for a parent.